The generated protobuf serializer (the partial `ProtoSerializer : TypeModel` class, spread over several files) does not compile against the protobuf-net version the project references. Every varint field header is written with a wire-type member the library does not recognise. This affects ints, longs, bools and enums. As a result, the project cannot build and no message can be serialized.

The serializer should compile against that library again. The bytes it writes must stay exactly as they are, because existing readers depend on the current field numbers and encodings.

Each writer method follows the same pattern. It reads a member such as `o.Id`, `o.StopMonsterFight`, `value.Score` or `instance.IsBanned`. It skips the field when the value is the default. Otherwise it calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The build fails at those header calls. The protobuf-net version we reference probably spells the varint member of `WireType` as `Variant`, not `Varint`, so `WireType.Varint` does not resolve.

The fix is to name the member the library actually exposes, `ProtoBuf.WireType.Variant`, at every header call that uses the varint wire type. Both names refer to the same varint wire type, so what goes into the stream does not change. Field numbers, the skip-on-default checks and the early returns all stay exactly as they are. These include the return after `ColumnCounts`, the zero `rewardItemId` and the zero `slotId`. That matters because the comments stress that readers expect these exact numbers. Some fields are deliberately non-contiguous, such as 10 followed by 13.

I considered other approaches. One is to upgrade protobuf-net to a version that accepts `Varint`. That is a much larger change, with its own API differences, and it is not what this fix is for. Another is to write the header with a cast integer instead of the enum member. That would compile against either library, but it hides the intent at dozens of sites, and anyone comparing a field against the contract would have to decode the number. A third is a shared alias or constant. That adds a new symbol purely to paper over a spelling difference. Using the library's own member name keeps the calls readable and identical in shape to the others.

The main edge case is completeness. The same spelling appears in several partial files that use different parameter names: `dest`, `writer`, and one file that writes `global::ProtoBuf.WireType` with an unqualified `ProtoWriter`. It also appears in several kinds of write. There are plain int fields, `WriteInt64` fields such as `FacebookId`, `Score` and `EvtLong`, bool flags such as `StopAfterNoChargeSpinsDepleted`, and enum fields cast to int such as `rewardType`, `cardType` and `CurrentObjectType`. The trigger serializer writes field 1's header before its switch. Its header needs the same fix, and its throw-on-unknown behaviour stays as it is. A single missed site still breaks the build, so I will search the whole project for `WireType.Varint`, not just the files I open first.

I also need to look at the read side. If the deserializers compare an incoming wire type against `WireType.Varint`, or pass it to a hint or assert call, they fail to compile for the same reason and need the same renaming. Other wire types used in these files, for the strings, floats and nested messages, are probably fine, but I will confirm they compile rather than assume it.

For tests, a round-trip covers the important ground. I will serialize an instance with every varint field set to a non-default value and read it back with the existing deserializer. That should include a negative int, a long above the Int32 range, true bools and non-zero enums. Each value should come back unchanged. I will also compare the produced bytes against a stored expected buffer. That pins down that the field headers and the skip-on-default behaviour are unchanged. Finally, an all-default instance should still serialize to no varint fields at all.